Several classes in the parse layer, among them DoTSimulator, ReportCombatData, the unknown damage and heal proc strategies, and the debug message parse strategy, take an ISettingsMediator but keep it in fields and constructor parameters named "settingsManager". The name no longer matches the type. Anyone reading the code has to stop and wonder whether a separate settings manager is involved. The naming should be made consistent so that each dependency is called after what it is, with no change at all to parsing behaviour, null handling or exception reporting.

In DoTSimulator the constructor takes an ISettingsMediator under the parameter name settingsManager and stores it in a readonly field _settingsManager. The class then uses it in several places. It reports a status that landed with no ActionEffect through AddExceptionMessage. It reports a missing TimeProc definition through ProcessException. It reads ParseSettings.ShowRealDoTTicks to decide whether real DoT/HoT ticks are added and whether the "Combined DoT/HoT ... no effect found" message is raised. It reads ParseSettings.SimulateIndividualDoTCrits to decide crit simulation. The type is a mediator, but every name says "manager". The same mismatch runs through the other parse classes that depend on the mediator.

The problem is only in the naming. A reader sees _settingsManager and reasonably expects some SettingsManager type. The code is actually talking to an ISettingsMediator that exposes ParseSettings, ProcessException and AddExceptionMessage. Naming the field and parameter after the interface removes that doubt and makes the call sites read truthfully.

I'll rename to _settingsMediator and settingsMediator. The other obvious option would be to rename the interface back toward "manager", but the type name is the one other code is built around, so the local names should follow it. A wider cleanup, such as tidying the inconsistent null handling, is also out of scope here. DoTSimulator calls ProcessException with a null-conditional in two places, yet the ShowRealDoTTicks read just before one of them, and the AddExceptionMessage call, dereference the field directly. UnknownProcHeal also calls AddExceptionMessage with no null check, unlike UnknownDamage. I'll keep every ?. and every plain dot exactly where it is, so behaviour is identical. I'll also update the comment in UnknownProcHeal that names the field, so it keeps pointing at the right identifier.

On edge cases: this is a pure rename, so the risk is a missed reference. Any leftover _settingsManager inside a class whose field was renamed won't compile, which catches those. The quieter risk is constructor parameter names. If anything binds by parameter name, such as a DI container registration that names the argument or a named argument at a call site, it would break at runtime or compile time. I still need to check how these classes are constructed. Positional construction is the probable case and won't care. Strings and log text mention neither name, so message output is unchanged.

Beyond DoTSimulator, the same rename goes into UnknownDamage, UnknownProcHeal, ReportCombatData (its DisableCombinePets and ParseFilter checks) and ParseStrategyDebugMessage. ParseStrategyDebugMessage uses the fully qualified FFXIV_ACT_Plugin.Config.ISettingsMediator type, and I'll leave that qualification alone. There are probably further classes in the project with the same pattern. I'll search for settingsManager across the solution so the naming ends up uniform rather than half-done.

No new behaviour means no new test is needed. Existing tests for DoTSimulator and the strategies should pass unchanged, and it's worth confirming they do. In particular, a test should still pin down that ShowRealDoTTicks controls whether real tick entries are added, that SimulateIndividualDoTCrits still drives the crit path, and that UnknownDamage still tolerates a null mediator while UnknownProcHeal still dereferences it. Any test that constructs these classes with named arguments needs its argument names updated.